The tests that check how certificates from another library are parsed and re-encoded each build that certificate themselves. Each one repeats the same dozen lines of BouncyCastle calls to make a self-signed RSA certificate with a critical BasicConstraints extension. The only difference is the common name. The copies live in two test classes, one of them in a different test namespace. They can drift apart, and the code is noisy to read. I want one shared way to get such a certificate, by common name, that all of these tests use.

Today three tests build the same certificate from scratch. In the IceLink offer tests, X509TbsCertificateEncodesAUniqueIdAndTheExtensions makes one with CN=ids. OfferCarriesTheFingerprintOfTheGeneratedCertificate makes one with CN=critical. TbsCertificateEncodesAUniqueIdAndTheExtensions, in the other test namespace, makes another with CN=ids. Each uses X509V3CertificateGenerator with a 1024-bit RSA key pair, serial number one, and the same DN for issuer and subject. Validity runs from a day before now to a day after. There is a critical BasicConstraints(true) extension, and the certificate is signed with SHA256WithRSA. Each test then takes the DER from GetEncoded. The lines are identical apart from the name string. That is the whole problem: copy-paste that hides what each test is about.

The fix is a single helper that takes the common name and returns the DER bytes. I put it as an internal static method on IceLinkOfferTests and call it CertificateWithACriticalExtension. It sits in the same test assembly as the other namespace's test, so that test can reach it through its fully qualified name, VALMEBEX.Tests.IceLink.IceLinkOfferTests. I weighed a separate shared fixture class. For one helper used by three tests, a static method next to the tests that use it most is enough. It can move if more callers appear. The helper returns byte[] rather than the BouncyCastle certificate, because every caller immediately calls GetEncoded and hands the bytes to its own parser. That keeps BouncyCastle types out of the call sites.

The parameter is just the common name, used for both issuer and subject. That keeps the certificate self-signed, as before. I keep the critical flag and the BasicConstraints content fixed. The point of these tests is to check that a critical extension (BOOLEAN TRUE encoded as 0xFF) survives parsing and re-encoding. A doc comment on the helper says it is a self-signed certificate from another library with a critical BasicConstraints extension, so the reason for it stays visible.

The behaviour must not change. Each call still makes a fresh key pair, and validity is still relative to the current time. So each test gets the same kind of certificate as before: random key, fixed serial, same names. The fingerprint test still builds the "critical" certificate and loops over it and the locally generated DER, as before. The X509 test still reads .Certificate on the FromAsn1 result. The other namespace's test still reads .TbsCertificate on VALMEBEX.IceLink.X509.Certificate. Only where the bytes come from changes.

Beyond the two files, nothing else should need to change. I should still check whether other tests build the same certificate by hand and could use the helper too. I also need to confirm that the other test file's namespace can see an internal member on IceLinkOfferTests. It should, if both files build into one assembly, but the project layout needs a look. If they sit in separate assemblies, the helper would need wider visibility or an InternalsVisibleTo.

This change is purely a refactor of test setup, so no new test is called for. The existing tests are the check. Their assertions on Extensions being present, the TBS value count, and byte-for-byte re-encoding of the critical certificate should all pass unchanged. That shows the helper yields the same kind of certificate.